In the accounts business-layer classes, the local variables that hold service results still carry names from other screens. Nearly every payment and loan lookup stores its result in `instrumentSearch`. Elsewhere, receivables and deductions go into `verifyInvoiceData`, bank lists into `_costCenterDetails` or the misspelled `BankDeatils`, and ledger heads into `ledgerType`. Someone reading or debugging these methods is misled about what each one returns. Each local should say what it actually holds: advance payments, a retention payment, loans, and so on. Behaviour, routes and public signatures must stay exactly as they are.

Each of these methods has the same shape. It creates a local, builds a `ServiceRepositoryV1` for the matching `ResponseResult` type, and calls `GetSingleItemRequest` with an `api/Accounts/...` route. It assigns `.Result.Data` to the local, logs and rethrows on failure, and returns the local. In this file the local is `instrumentSearch` in every method, whether it holds a `List<AdvancePayment>`, a single `RetentionPayment`, a `List<UnSecuredLoan>` or a `List<FDPayments>`. The name probably comes from copying one method to make the next, and it now says nothing true about the data.

I will rename each local after its type and whether it is one item or a list. That gives `advancePayments` and `advancePayment`, `retentionPayments` and `retentionPayment`, `invoices` for the `ClientInvoiceCreation` list, `holdPayments` and `holdPayment`, `generalPayments` and `generalPayment`, `loans` and `loan`, and `openFdPayments` and `openFdPayment`. In the related classes I apply the same idea. `verifyInvoiceData` becomes `verifyReceivables` where it holds `ClientRecievables` and `clientDeductions` where it holds `ClientDeductions`. `ledgerType` becomes `ledgerAccHeads`, `BankDeatils` becomes `bankDetails`, and `_costCenterDetails` and `_GetCCDetails` become `_bankDetails` and `_dcaBudgetDetails`. Where a file already uses an underscore prefix for locals, I keep it so each file stays consistent with itself.

I could instead collapse the repeated pattern into one generic helper, which the sameness of these methods clearly invites. I am not doing that here. It would change control flow around logging and exception handling, and this task is only about readability. A plain rename is easy to review and carries no risk of changing behaviour. The misspelled server routes, such as `GetVerificationAdvancePeyments` and `GetVerificationholdPeyments`, must stay exactly as they are. A comment already says the route string has to match the server. The public method names that contain "Peyments" or "Recievable" are callers' API, so they also stay.

Each rename has to cover three places in a method: the declaration, the assignment inside the `try`, and the `return`. If I miss one, the build fails, which is the main safeguard. There is one subtle risk. If a new name matched a field in the same class, the local would silently shadow it. I should check that names like `loan`, `invoices` or `_bankDetails` do not already exist as fields in those classes. Locals that are not renamed, `serviceRepository` and `exp`/`ex`, keep their names. The `throw exp;` pattern is left alone too, since changing how exceptions are rethrown is outside this task.

Nothing outside these methods refers to the locals, so no callers need to change. Other business-layer files probably have similar copy-pasted names. Those I edit alongside this one get the same treatment, and any remaining cases still need a look.

No new test is needed to prove a rename correct beyond the build compiling. If tests exist for these methods, they should still confirm that each one requests the same route with the same encoded query values and returns the `Data` from the response unchanged.